The machine-halt form on the handheld still dispatches its web requests and replies using the old operation and compression codes, which are Chinese-named and organised per screen. The other handheld forms are moving to one shared, English-named set of codes: a common "get data" sub-operation, one handheld-manager group for all PDA calls, and a single "no compression" value. This form needs to match, so it keeps building and its replies still reach the right branch. Halt reasons, the machine list, open work orders, the halt query and the halt save must behave exactly as they do today.

Today the form's load handler sends three requests: Web_PdaGetMachineHaltWorkOrder, plus two Web_GetData calls keyed by emMainOperationFunction.停机原因 and emMainOperationFunction.部门, both with emCompressType.非压缩数据. FrmMachineHalt_OnThreadWebResult first drops replies whose Hwnd is not this form's handle. It then branches on MainOperationFunction and, inside each branch, on a SubOperationFunction that repeats the main code's name (部门/部门, 停机原因/停机原因). The PDA branch holds three sub-codes: fetching unfinished work orders, querying a work order's halts, and saving a halt.

The other handheld forms are being moved onto one vocabulary. FrmMaterialOut goes from Other/Other001 and Plan076–078 to UnitsManager/GetData and HandheldManager with descriptive Pda… sub-codes. The QC form goes from 掃描功能 and QC管理 to those same codes, and the separate-goods form goes from Main_BasicData and Main_SeparateGoods. Each screen had its own names for what is really the same few operations. Once the shared enums are consolidated, the Chinese members this form uses probably no longer exist, so it has to be rewritten against the new ones or it will not compile.

I will map each old code to its counterpart in the shared set. The halt-reason lookup becomes HaltReason, the 部门 lookup becomes Machines, and the compression flag becomes None. Both lookup replies are then matched by the generic GetData sub-code, and the PDA group becomes HandheldManager, whose sub-codes are named after the CmdSet calls: PdaGetMachineHaltWorkOrder, PdaGetWorkOrderMachineHalt and PdaSaveMachineHalt. I could have added form-specific sub-codes again, as the old PDA_ names did, but that would repeat the fragmentation the other forms are leaving behind. Naming the sub-codes after the calls also makes it obvious which reply belongs to which request.

The three load requests come back in no fixed order, so the main code alone has to tell the two lookups apart once both use GetData. That holds as long as HaltReason and Machines stay distinct values. I still need to confirm in the command set that Web_GetData sends back the main code it was given and labels the reply GetData. I also need to check that the Pda… calls report HandheldManager as their main code and that nothing else in the shared enum reuses these values.

Nothing else in the handler changes. The Hwnd guard, the OperatorResult check, the null ReturnData checks, and the grid and tab logic inside each branch stay as they are. The halt-query and halt-save calls made later from this form, and the CmdSet wrappers behind them, need a look to make sure they emit the new codes and not old ones. Any other file that still refers to the removed members will need the same treatment.

A test should fire the three load replies in different orders and check that halt reasons, machines and open work orders each fill their own control. It should send a halt query reply and check the grid binds. It should send a save reply and check that the list is queried again and the form returns to the entry tab. It should also confirm that replies addressed to another handle, or marked as failed, are ignored as before.